The home screen's "points lost" message for a retired battle is tested by poking a rank-points value straight into the client's character info. The test should instead produce that state the way the game would: a started, unfinished battle held by the mock server.

Right now the test calls GoHome() with no setup and then writes RankPoints = 300 directly onto WebAPIManager.GetInstance().CharacterInfo. That skips the path the game actually takes. The client learns about a retired battle and the lost points from the server, so overwriting local state only checks that a number gets rendered. It says nothing about how the client detects an abandoned battle. I'd rather seed the mock server before the home screen loads. That means setting Character["rankPoints"] to 300 and adding a ReplayBattles entry for this character with started true, empty records, and a parentBattleId pointing at the seed's rival battle.

For this to work, GoHome needs to accept a tutorial step and a setup callback that runs before login. I still need to check whether that overload already exists or must be added, and whether server.State.ReplayBattles is part of the mock state yet. The login-bonus override and CloseNews stay as they are. The test should confirm that the retired-battle message appears, driven only by server data.